When code sets a check box cell's Checked property, the new value does not stick. The next read of Checked returns whatever the cell's Value still holds. Setting Checked programmatically should change the cell, so later reads and painting agree with it, and the grid test should cover this.

Today the Checked setter only stores the field check. The getter reloads check from the cell's Value on every read, and its own comment admits that a value set through the setter shows only until the next read. A click works because it presumably goes through Value. Code that assigns check.Checked = false is silently undone. The getter re-reading Value looks deliberate, since Value is what the grid stores and probably what painting uses. So the simplest fix is to have the setter also write Value = value. Making the getter stop reloading would leave the field and Value out of step. I'll also update the comment beside the getter.

The existing test for numeric, check box and percent cells already clicks the check box and asserts Checked is true. Right after that, it should set Checked to false in code and assert that it reads false. This proves a programmatic set survives a read even after a click-driven state, and the test's header comment should mention it. One edge case still needs a look: the Value setter may raise change events or trigger a redraw. That is probably acceptable, but I should check it doesn't recurse back into Checked.